The test suite has two gaps. Nothing checks that a controller's notification mail stops being active once that controller has finished its check, while other controllers' mails for the same invoice stay active until the invoice is cancelled. Nothing checks how an incoming invoice moves through the transfer lists: offered as a proposal, offered for allowance only after it is allowed, and still offered after a partial payout. The report-reading helpers are also copied into several test classes. Both behaviours should be covered, and those helpers should exist once.

Right now this test class has its own private copies of two report helpers. ReportData reads the ReportDocument's non-public Data property to get the dataset the form gave the renderer. Param reads the first discrete value of a parameter field through the non-public Items of its CurrentValues. Other test classes do the same work. The stock tests cast the report's Data inline, and several classes keep their own Find, Field, Call, One and Stock. StockCashShippingTests is taking in the report helpers as internal static, next to a Field that also walks base classes. So I am deleting the private copies here and letting this file use the shared ones, probably through the same using static import the other classes use. I need to confirm that the import, or an equivalent, is in place for this file, because its print tests still call ReportData and Param. I am not leaving a thin wrapper here, because that would recreate the duplication I am removing.

The first gap is the Outbox. When a cost invoice needs a price check and a quantity check, each controller gets a queued mail row keyed by uInvoiceID and cController. I want the lifecycle pinned down. After insertion the PRICE row has bIsActive "1", dSentDate1 empty and dSentDate2 filled, which follows from the flags passed to Insert. SetInvoiceChecked(id, "PRICE") must clear bIsActive on the PRICE row only. The QUANT row for the same invoice has to stay active, because that controller has not done its check yet. After SetInvoiceStorno(id), the QUANT row must be inactive too. A storno ends every pending check on the invoice, so a controller should not keep getting reminded about it.

The edge I care about in that test is scoping. The two rows share an invoice id and differ by controller, and each gets a different, fresh partner Guid. A test with one row would not catch an update that filters on the invoice id alone. Reading the flag back with the shared One query by controller and invoice keeps each assertion pointed at exactly one row.

The second gap is the transfer lists. I create a supplier and an incoming invoice through the existing Supplier and Incoming helpers, with values 100 and 127 (SelectBruttoByID later returns 127 as the gross). With type SZLABE, SelectTransferInvoiceSugg should return the invoice as a single row, and SelectTransferInvoiceAllow should return nothing. After SetAllowTransferDate, the allowance list should return it. That is the core workflow rule: an invoice cannot be listed for allowance until it has been allowed.

Then I add a PayOut row of 100 directly with SQL. No form is needed just to create a payment. SelectBruttoByID should still report 127 and SelectBruttoPayOutByID should report 100. A partial payment must not take the invoice off the proposal list. The test should also pin the pBrutto column the proposal row carries afterwards, which comes back as 100. I still need to check what pBrutto is meant to represent there.

Neither test depends on form state or on the report helpers, so they can sit with the other fact tests in the class. Both use fresh Guids and distinct invoice numbers so they do not collide with rows that other tests in the shared db collection leave behind. The one thing to verify after moving the helpers is that the existing print tests in this class still compile and read the same data and parameter values through the shared versions.